The fixture schedule in the album still reads the catalog type's old mounting-height and lighting-accounting fields. The catalog type now describes these as an elevation and an accent-light flag. The schedule should read those, so that its height column and its "counted in lighting" column keep matching the catalog.

Each schedule row is built from line.Type, which can be null. Right now it prints MountingHeight.Millimetres, falling back to 0. The last column is true unless LightingAccounting equals FixtureLightingAccounting.ExcludedFromLightingSummary. The catalog type now carries Elevation and a boolean AccentLight instead. So I switch the height to Elevation.Millimetres with the same 0 fallback. The flag becomes AccentLight != true.

I compare against true rather than negating the value. That way a null type still gives true, which is what the current code produces, and it works whether AccentLight is a plain or a nullable bool. The comment needs rewriting to say that accent lights are the ones the lighting summary leaves out. Other places that read the old members probably need the same update. Tests should check three cases: an accent type gives false, a non-accent type gives true, and a fixture with no catalog type gives true with 0 for elevation and flux.